Every minigame ends by calling die with a bare integer: 0 when the player loses and 1 when the player wins. Nothing at the call site shows which number means which outcome, so a reader has to go and find out. A swapped value would also compile without complaint and would quietly report a win as a loss. We want each end-of-game call in PowerRangersMath, and in the other minigames deriving from MainGameScript, to name its outcome explicitly. Gameplay must not change: the same outcomes fire under the same conditions, and existing comments must stay accurate.

PowerRangersMath ends the game from several bad-answer branches and one win path. Each bad branch calls lifeHUD.decreaseLifes(). When it returns 0, the branch sets canClick to false, logs "END GAME BAD", calls die(0) and returns early so the alreadyClicked bookkeeping is skipped. The win path is GoodEffectDone. It checks score >= leftNumbersParents.Length and calls die(1). The comments around these calls also refer to die(0) and die(1). They explain behaviour in terms of magic numbers.

I'll pass a named result, GameResult.LOSE and GameResult.WIN, instead of the integers. I'm choosing this over keeping the ints and adding comments, or defining per-class constants. Comments don't stop a wrong value from compiling, and per-class constants would be repeated across every minigame. A single shared type that die accepts gives the check in one place. I'm assuming die on MainGameScript takes or will take that type, and I still need to confirm its signature and any overrides. None of the conditions change: the == 0 life check, the >= comparison on score and the early returns all stay as they are. That means the 0/1 mapping must be preserved exactly, with 0 as LOSE and 1 as WIN. Anything downstream that stores or compares the result numerically, such as analytics or save data, still needs a look so it keeps working.

This can't stop at one file. RobotMath, MeteoritUniter, MathDivision, GlobeGame, CalculMatematic, the Cameleon managers, MoleculeGameMain, GolfInTheNight, RegionCalc, FindCityCoordonates, MultiplyNumbers, BirdsSelection and CosmosMathCalculation all call die with 0 or 1 and have to move together. The same goes for doc comments that mention die(0) or die(1). A project-wide search for "die(" should catch any stragglers.

For tests, the goal is to pin the mapping down. In PowerRangersMath, losing the last life should produce a LOSE result and block further clicks. Reaching score equal to leftNumbersParents.Length in GoodEffectDone should produce WIN. A score below that count should let play continue without calling die.